In the CurseForge mod list, a failed mod-details download no longer gets the default image: the row goes on to parse a response that isn't there. The OK button also opens the wrong dialog. Failed downloads should fall back to the default image, and OK should open the import/instance dialog.

Right now each projectID that reaches the Else branch is fetched through AppHelpers.DownloadText, and the result is compared with the literal "error" to decide whether to add ImgModDefault. That check probably no longer matches how DownloadText reports failure, which I expect is Nothing, though I still need to confirm this in AppHelpers. When it doesn't match, a failed fetch goes straight into JsonConvert.DeserializeObject. I'll compare against Nothing instead. In VB, "= Nothing" on a string is also true for an empty string, so an empty response falls back to the default image too. That is the behaviour I want, because an empty body cannot be deserialized anyway. Other callers of DownloadText that still test for "error" need a look.

Separately, SimpleButton1_Click opens FormProgressRegistry when online. The rest of the project is moving to the actual form names, and Form1's drag-drop already opens FormInstantanea. So the OK button should open FormInstantanea as well. A test should check that a failed or empty download adds ImgModDefault for that row, and that OK opens FormInstantanea when online.